The forms each handle their own names for the toolbar button states (New/Edit/Approve here; Browse, Add, Verified and others elsewhere), while the shared tab-switching code passes a different set. So some states probably match nothing and the buttons never update. Every form should react to the same three states, one for each tab page (list, detail, trace).

This form's button-state switch handles New, Edit and Approve. The shared tab logic calls SetButtonState with one state per tab page: the list page at index 0, the detail page at index 1, and the trace page. Its calls use names such as MasterTable, Edit and Browse. A state a form's switch doesn't list changes nothing, so here the list-page call probably leaves the buttons as they were. I could map names inside each form or add aliases, but that keeps the mismatch alive. It is cleaner to give the enum one vocabulary tied to the pages, List, Detail and Trace, and relabel every form's cases to it.

For this form I map by position: New becomes List, Edit becomes Detail, and Approve becomes Trace. The case bodies stay the same. The comment under Trace still says "Approve mode", which now reads oddly. The enum definition, the callers and the other forms need the same relabelling, and each one needs checking that its order matches its pages. A test should select each tab and check which buttons are visible. On the trace page, New, Delete and Save should be hidden.